BattleManager no longer compiles. Several panel and icon methods it calls had their boolean parameters renamed. These are DungeonPanel.SetBattleMode, BattlePanel.SetTeamSKillInAuto, BattlePanel.SetCooperationBattle, and the material icon's ShowEffect. BattleManager still passes the old names as named arguments, so the build fails with "no parameter named ..." errors. The calls should be brought in line with the current signatures so the project builds again. Battle start, wipe-out handling, intruder enter and leave, and the rare-drop effect must behave exactly as before.

BattleManager uses named arguments for several boolean flags. These are `SetBattleMode(isBattle: true)` when battle starts, `SetTeamSKillInAuto(isAuto: false)` on wipe-out, `SetCooperationBattle(isCooperation: ...)` when an intruder joins or leaves, and `ShowEffect(show: ...)` on drop icons. The parameters on the callee side are probably now called `on`, `isSet`, `isCoop` and `isShow`. C# binds named arguments by parameter name, so every one of these call sites fails to compile even though the values are still correct.

There are two fixes. I could drop the names and pass the values by position, or I could rename the callee parameters back. Renaming back would ripple into other files and undo a deliberate change. Passing by position loses the readability the names give at a bare `true`/`false`. So I update each named argument to the new parameter name and keep the values unchanged.

I have to confirm that each method has a single bool parameter, or that the named one is the one meant. If `SetBattleMode` or `ShowEffect` has overloads or extra optional parameters, the new name must still resolve to the same one. After the edit, I should search the rest of the project for other callers still using the old names. The build succeeding is the main check. A quick play-through should also confirm four things. Battle mode toggles on at start. Team-skill auto is cleared and `Battle_Auto` is set on wipe-out. The coop flag is true after an intruder enters and false once `IsSoloBattle` holds after leave. Rare and Legend materials show the effect while other qualities don't.